The test classes each carry their own private copy of the same helper that finds an unused loopback TCP port. NetTests has one and MailDbxTests has another, and they are identical. Any fix or tweak to how a free port is chosen would have to be made in several places, and the copies can drift apart. I want a single shared way for every test to get a free loopback port, living beside the other shared test-run helpers, so that all network tests pick ports the same way. Test behaviour should not change.

Right now NetTests and MailDbxTests each define a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, stops the listener and returns that number. The two bodies match line for line. NetTests uses it for the policy server, Modbus slave, text server and Modbus client tests, and for the UDP_SOCKET line in the isolated-namespace test. MailDbxTests uses it for the Dovecot helper's Port field and for the dead DBX server port.

This is plain duplication, not a bug. The tests already share a helper class, AppRun, which both files call for things like AppRun.Dir. That class is the natural home for a public static FreePort. I'll move the same logic there with a short summary comment and make it public. I won't make it a shared base class or an extension, because the tests already reach for AppRun statically and one more static method fits that habit. If AppRun doesn't import System.Net and System.Net.Sockets, I'll fully qualify the types rather than add usings that might clash with something else in that file.

Moving it doesn't change what it does. There is still a small window between Stop and the program binding the port, where another process could take it. The helper has always had that window, and fixing it would need a different approach, such as handing over the listener itself. That's outside this cleanup. Callers that deliberately want a port nobody listens on, like the dead DBX server, rely on exactly this behaviour, so the method stays the same.

Every call site in both files changes from FreePort() to AppRun.FreePort(), and the private copies go away. After that, the System.Net and System.Net.Sockets usings in the test files may only be needed by other code there. In NetTests, Client and the protocol tests probably still use TcpClient, so I'll leave the usings unless the compiler says they're unused. Other test classes I haven't checked might carry their own copy too, so I should search the test project for any other FreePort definitions and switch them over as well.

No new test is needed. The existing network tests already exercise the helper on every run, and they should pass unchanged. That confirms the shared version returns usable loopback ports for TCP listeners, the Modbus client/server pairing on one port, the Dovecot fixture, and the UDP socket inside the network namespace.